The TechnologyLinkDefinition class has local variables with meaningless names. The boolean accumulators are called flag and flag2. In the source-technology lookup there is a filtered array called array2, along with technologyPrerequisite2 and scienceConstructibleElement2. This makes the prerequisite resolution logic (AND-style path validation, OR, and XOR parity) and the lookup of source technologies harder to read and review than it should be.

These locals should get names that say what each one holds or accumulates. Behaviour must stay exactly the same, so that availability and research checks for technology links are unaffected.

IsResearched starts a boolean at true. When Descriptors is non-null, it ANDs in IsSimulationObjectValid for every entry in simulationPaths, so the result holds only if every path validates. The variable doing that is called flag, which tells a reader nothing. I'll rename it allPathsValid, because that is exactly what it ends up meaning. If Descriptors is null the loop never runs and the method returns true. That behaviour is correct as named, since no paths means nothing failed.

IsAvailable has two more accumulators in its switch. The OR case starts at false and ORs in CheckPrerequisite for each prerequisite, so it becomes anyPassed. The XOR case starts at false and XORs each result, which makes it true exactly when an odd number of prerequisites pass. The existing comment already spells out that parity: three passing gives true, two passing gives false. Calling it oddCountPassed makes the code state the same thing the comment does. I considered something like exactlyOnePassed, but that would be wrong: three passes also give true under XOR. The name has to describe parity, not uniqueness. An empty Prerequisites array leaves both at false, which matches the comment saying an empty array gives false.

The source-reference block filters Prerequisites down to TechnologyPrerequisite instances with Array.FindAll. For each one, it scans values for a ScienceConstructibleElement whose Descriptors contain a descriptor named by SimulationDescriptorReference, and adds any match to SourceTechnologyReferences. The "2" suffixes suggest an earlier block in the same method used the unsuffixed names. I need to check that technologyPrerequisite and scienceConstructibleElement are not still in scope where I reuse them. They are declared inside loop bodies, and C# rejects a local that shadows an enclosing one, so the compiler will catch a real conflict. Sibling block scopes are fine. The filtered array becomes linkPrerequisites.

One subtlety: technologyPrerequisite is captured by the lambda passed to Array.Exists. Renaming a captured variable changes nothing about capture semantics. It is still declared fresh on each iteration of the k loop, so every closure sees the current prerequisite. I'll make sure the lambda body refers to the new name, because leaving a stale name there would fail to compile rather than silently bind to something else, provided no outer variable with the old name remains.

Rather than restructuring anything, such as replacing the OR loop with a short-circuiting Any, I'm keeping the loops as they are. Short-circuiting would skip later CheckPrerequisite calls. I can't vouch here that those calls have no side effects, so evaluation order and count should stay untouched. The XOR loop can't short-circuit anyway. The thrown ArgumentOutOfRangeException in the default branch stays as is.

Since this is purely naming, a test should pin behaviour, not structure. IsAvailable should be checked under OR with zero, one and several passing prerequisites, and under XOR with one, two and three passing, expecting true, false and true respectively. IsResearched should be checked with one failing path among several valid ones, and with null Descriptors. SourceTechnologyReferences should be checked so it still collects every element whose descriptors match a technology prerequisite's SimulationDescriptorReference. Running the existing suite unchanged and confirming a clean compile is the main evidence the rename is safe.